In the plugin click handler for the RVD120 remote control, the variable holding the clicked item is named `selectedDeviceInfo`. The item is actually a `MeasurePoint`, and its device is reached through `.Device`. The name suggests a device-info object and makes expressions like `selectedDeviceInfo.Device.Model.Id` confusing to read. Rename it so it says what it holds. Behaviour must stay exactly as it is: same refresh, same checks, same messages, same form-opening logic.

The handler casts `sender` to `MeasurePoint` and stores it in `selectedDeviceInfo`. It calls `Refresh(MeasurePointInfoFlags.Equipment)` on it. It then checks that `Device` is not null and that `Device.Model.Id` equals 172. After that it looks up an already opened form with `GetOpenedForm`, or builds `RemoteConsoleFormParams` from `Device` and `Device.PollSettings.Connections`. The name `selectedDeviceInfo` does not match the type. A reader sees `selectedDeviceInfo.Device` and has to stop and work out that "device info" is the measure point, not the device. That is the whole problem: the code is misleading, not wrong.

I am renaming the local to `measurePoint`, which matches its type and the wording of the user messages ("точка учёта"). I considered `selectedMeasurePoint`. The shorter name is enough, since the cast from `sender` already makes clear where it comes from. I am not pulling `Device` out into its own local. That would change more of the flow than a rename should, and the checks would then read differently from the comment about refreshing before checking.

Every use inside the method has to switch to the new name: the refresh call, both checks, the `GetOpenedForm` argument, and the two assignments into `pluginParams`. Nothing changes outside this method, because it is a local variable. There is no new behaviour for a test to pin down. What matters is that the project still compiles with no leftover reference to the old name. A quick manual check can confirm that clicking a measure point with no device, with a model other than 172, and with model 172 still gives the same three outcomes.